The waybill PDF export names each file with only a timestamp down to the second. When two requests arrive in the same second, they write to the same path, and one overwrites the other or clashes with it. The HTTP client and the download response are also never released after use. Every export needs its own file, and these resources should be freed on every path, including errors.

Right now the action builds `fileName` from `DateTime.Now.ToString("yyyyMMddHHmmss")` alone and joins it to `phyPath`. Two exports started in the same second end up with the same `filePath`. The `FileStream` opened with `FileMode.Create` then truncates the other request's file, or fails if that file is still open. To make the name unique, I'll append `Guid.NewGuid().ToString("N")` to the timestamp. The timestamp stays in front, so files still sort by time. A per-process counter or a lock would not cover several server instances writing to the same export folder, and a GUID needs no coordination.

`HttpResponseMessage` is never disposed, so I'll wrap it in a `using`, with the existing `if (response.IsSuccessStatusCode)` block as its body. The `client` is created earlier in the method, and I'll dispose it in a new `finally` after the catch. That way it is released on success, on a failed status, and on exceptions. Whatever later reads `fileName`, probably to build a download link, gets the longer name, and that still needs a check. A test should start two exports inside the same second and confirm both files exist with different names.